Several local variable names in the user business-logic class say little about what they hold. In the scrip validation routine a generic `obj` holds the stored procedure result. In the MF order check, `nFlag` holds the user's ProductsAllowed value. In GetFundTransferReportDtls, an unusual `exX` names the caught exception. Readers have to trace each one to learn its meaning. I want these names to be descriptive and consistent with the rest of the code. Behaviour must not change, so the cleanup is low-risk and easier to review.

The scrip check calls `stp_IsValidScrip` through ExecuteScalar and stores the result in `obj`. It then treats only a string value of "0" as invalid. Null or DBNull converts to an empty string and counts as valid, and the existing comment already says so. The MF permission block copies `objUserDetails.ProductsAllowed` into `nFlag` and tests bit 2. The fund transfer report catch block names its exception `exX` and passes it to ErrorLog.WriteLog. None of these is a bug. The names are simply vague or odd, so the logic is harder to read than it needs to be.

I'm renaming in place: `obj` becomes `objResult`, `nFlag` becomes `nProductsAllowed`, and `exX` becomes `ex`, which matches the common C# convention. The MF block could also be collapsed into a single expression, and its redundant ternary removed. So could the duplicated `ResponseStatus = false` assignment in the catch block. I'm leaving those alone so this stays purely a naming change that a reviewer can confirm at a glance. Each variable is local to its method, so nothing outside these blocks depends on the names. I still need to check that each new name doesn't shadow or collide with another variable in the same method. In particular, another `ex` in an enclosing scope would stop the rename from compiling.

Behaviour must stay identical. The "0" versus empty-string comparison stays exactly as it is, so does the `& 2` bit test, and so do the log arguments. Existing tests should cover it. If any are added, they should pin down three things: a "0" result marks the scrip invalid, a null result marks it valid, and ProductsAllowed values with and without bit 2 give the expected allow or deny.